The skill window (opened from the Skill button on the function bar) cannot learn a skill. When the server lists a skill at level 0, meaning it is in the table but not yet on the role, the window shows it, but there is no working way to learn it from the HUD. After a skill info reply or a points reset, the details panel also keeps showing the old level even though the list has updated. Players should be able to learn, raise and reset skills from this window and always see the current level in the details.

Today RoleSkillwindow refreshes its slots when skill data changes. It sets each item's icon and whether it can level up. The details panel (name, level, description) is filled only when a slot is selected, through ShowSkillInformation. So after a learn, an upgrade reply or a repoint, the list shows the new level but the details still show the old one. The window also has a level-up handler that calls MainPlayer.Instance.SkillUpgrade, but nothing handles learning. A skill the server lists at level 0 can be seen and not acted on.

My plan has two parts. First, at the end of the list refresh, if a slot is selected (selected_ >= 0), I re-run ShowSkillInformation for that slot so the details follow the list. I prefer this to redrawing the details inside each reply handler, because the list refresh is the one place every kind of change already passes through. Second, I add a learn handler wired to the LearnButton. It returns early if the selected slot has no skill, if the skill has no reference, if its level is already above 0, or if MainPlayer.Instance.CanLearnSkill refuses. Otherwise it calls MainPlayer.Instance.LearnSkill with the refid and reference. The server replies with a skill info message, which refreshes the list and therefore the details. I still need to confirm the button is bound to this handler in the window's layout.

The test uses a skill.json scenario. It opens the window through FuncUI, waits for the listed skill at level 0, and clicks learn. It checks that the server log has the learn request, C2SSkill subid 5 with skill 101, and that the level shows 1. It then levels up to 2 and confirms the skill is not at max level, since level 3 needs role level 11. Last, it confirms the repoint dialog, waits for a subid 7 message, and checks that both the details and the list item show level 1 again. The first check that fails without the detail refresh is the level 1 check after learning.